In the migration code that reads the stored database version, the query result variables are named `mans` and `man`, which read like a typo and hide that they hold `DatabaseMeta` rows. Rename them so the version lookup is easy to follow, with behaviour left unchanged.

The version lookup opens a `SQLiteConnection` with `manager.DatabasePath` and `manager.DatabaseFlags`, makes sure the `DatabaseMeta` table exists, and queries for the row whose `Key` equals `VERSION_KEY`. It takes the first match or null, and if there is a row it parses its `Value` with `int.Parse` into `version`. The names `mans` and `man` say nothing about that. They look like a slip for "manager", which is confusing here because a real `manager` object sits two lines above. Renaming them to `metas` and `meta` matches the `DatabaseMeta` type and the query's own range variable `m`.

This is a pure rename of locals inside one block, so nothing outside it needs to change. The null check, the parse, the comments about a malformed value and the surrounding catch all stay as they are. That includes the existing handling where a parse failure is treated as migrated, which I am not touching here. No new test is needed beyond confirming the code compiles and the existing migration tests still pass.